When I edit an existing rule in the video analysis rule settings, saving it can fail or change the wrong rule. After rules have been removed or reordered, saving can overwrite a different rule in the temporary rule list, or crash with an out-of-range error. The duplicate-employee check for item-placement rules can also wrongly reject a rule that only "collides" with itself. Saving an edited rule should always update the rule being edited, keep the list order, and complain about a duplicate employee only when another rule really uses that employee.

Right now `completeModifyRule` treats `m_currentRuleID` as a position in `mTempRuleList`. It overwrites `mTempRuleList[m_currentRuleID]` with the new rule. The duplicate-employee check for `GSTR_VACoreRuleItemsPlaced` runs a `ruleId` counter alongside the `foreach` and rejects a matching employee unless the counter equals `m_currentRuleID`. Both rely on the same assumption: the rule being edited sits at the list slot whose index equals `m_currentRuleID`.

That assumption is weak. When a rule is chosen for editing, `m_currentRuleID` gets `tempGraphID`, the graph ID from the drawing control, not a list position. `GSTR_VACoreDataHelper.DecodeRuleID` builds a graph ID from the rule's own ID plus the counts of rule types ordered before it. So the graph ID tracks the rule's ID, not where the rule sits in the list. Once IDs and positions drift apart, for example after a delete leaves a gap, the edit lands on the wrong rule or throws. The duplicate check then flags the edited rule against itself, or lets a real duplicate through.

The fix is to stop using position and match on identity. Every rule carries a `RuleID` field from `GSTR_VACoreRuleModel`. The duplicate check should compare `item.RuleID` with `m_currentRuleID`, and the overwrite should find the rule whose `RuleID` equals `m_currentRuleID` and `Copy` the new rule into it. Copying in place still preserves list order, which the existing comment cares about. I could rebuild the list or remove and re-insert the rule, but that would disturb the order. Keeping a separate index field would just bring back the same drift.

One caveat: this only works if the graph ID equals the rule's `RuleID`. For `bHARFS`, `GetVACoreID` returns 0, so `DecodeRuleID` adds nothing. For `bItemsPlaced` it adds the count at index 0 of the counts array, presumably the number of `bHARFS` rules. In a view that holds only one rule type that count is probably zero, but I still need to check how `tempGraphID` is derived in the modify path and how `RuleID` is assigned. If no rule matches, `Find` returns null and the `Copy` call throws a null reference instead of the old out-of-range error. Whether that needs an explicit guard depends on the answer to that check.

The comments have to change too. The ones on the duplicate check, on the overwrite, where `m_currentRuleID = tempGraphID` is set, and on the `m_currentRuleID` field all say the ID doubles as a list index. They should now say the rule is found by that ID. Any other code that indexes `mTempRuleList` by `m_currentRuleID`, such as delete or cancel paths, still needs a look.

A test should build a temporary rule list whose `RuleID` values do not match their positions, for example after removing the first rule. Editing one rule must update exactly that rule's fields and leave the list order unchanged. For item-placement rules, saving an edited rule with its own employee must succeed. Saving it with an employee already used by a different rule must fail with the duplicate-employee message.